The formula parser cannot subtract or divide: even with all default functions loaded, "10 - 2" and "10 / 4" are not evaluated. Once subtraction works, a negative result such as -8 must not be mistaken for another subtraction when it feeds into the next operation, so "2 - 10", "1 + -5" and "3 * 2 - 10 = -4" have to come out right. Operators must also not be found inside longer ones ("<" inside "<="). Finally, "ist leer" and "ist nicht leer" should treat a quoted empty text ("") as empty, as users expect.

Subtraction and division already have definitions and executors, but the loader never adds them. Neither the DefaultFunction.All branch nor any single case mentions Minus or Divide, so no caller can get them. DivideDefinition also registers itself under the sign "*". Loading it as it stands would give two functions with the same sign and equal priority. Before I wire it in, I change that sign to "/". Then I add the Minus and Divide cases, both on their own and inside All, next to Plus and Multiplicate.

Loading minus brings out the real problem: how operators are located. The routine that picks the next subterm filters candidates with " sign " but then takes the position with a bare IndexOf(sign). That finds the first raw occurrence, which can be the sign of a negative number like "-8" or the "<" inside "<=", and not the spaced operator the filter matched. TermFunctions is looser still. It strips every space from the term and from each sign and then does Contains, so any "-" anywhere, including a leading minus on a number, counts as a subtraction operator. Before, nothing produced negative numbers, so the problem never showed. With minus loaded, "2 - 10" yields "-8" and the next pass would try to split it.

My fix is to treat an operator as an operator only when it stands between spaces, with the term's edges counting as spaces. In the selection routine I prefix the masked term with a space for both the filter and the IndexOf, searching for " " & sign & " ". The index into the padded string lands on the leading space, which is the same offset as the sign's first character in the unpadded term, so the later start and end arithmetic stays consistent. The leading pad matters for prefix operators such as "not" and "ist leer", which start the term and have nothing before them. In TermFunctions I pad both ends and keep the spaces instead of removing them. Multi-word signs like "enthält nicht" or "beginnt nicht mit" still match, because users write them with single spaces. Longest-first ordering still picks "<=" over "<" and "=", and now the shorter ones don't match at all when the term contains "<=", which is cleaner. I prefer this to special-casing a leading minus. That would patch one symptom, while the spacing rule already holds throughout the SolveTerm documentation.

There is a risk I accept: a formula written without spaces, like "10-2", no longer finds its operator. The selection routine already required spaces, so only TermFunctions becomes stricter. I update both doc comments to state the rule.

For emptiness, EmptyExecutor and NotEmptyExecutor compare the raw parameter length, so a literal "" (two quote characters) counts as not empty. Running the parameter through EqualizeString, which probably strips the surrounding quotes, makes "ist leer """"" true and its negation false. I rewrite the summary, which currently says quotes aren't stripped.

Tests should pin down: "10 - 2" is 8, "10 / 4" is 2,5, precedence in "1 + 2 * 3" and left-to-right in "10 - 2 + 3" and "8 / 2 * 2", parentheses, "2 - 10" is -8, "1 + -5", "0 - 5 - 5", "3 * 2 - 10 = -4", comparisons like "1 <= 2" and "5 >= 5", multi-word text operators, prefix "not", emptiness for "" and "a" and combined with "und", and that spaces inside quoted text ("a + b") aren't treated as operators.